Two problems on the Google side need tests. First, a shared calendar event whose attendee list has no organizer flag, as the server sends it to someone who is not the organizer, comes back with every attendee marked as organizer, and any attendee without a reply status can disappear. Second, contacts are less solid than calendars. A phone number or postal address with a custom label such as "Boat" must not disturb how a contact's mobile number is read. Proxy credentials given for an authenticating proxy must also work when connecting to contacts, not only to calendars.

In the calendar reading code, an attendee whose Organizer field is null is built as `new UnifiedAttendee(..., ea.Organizer != null ? ea.Organizer.Value : true, ...)`, so everyone counts as organizer. The filter after that drops an organizer entry whose reply status maps to -2, which the comment says happens when ResponseStatus is null. A non-organizer's view of an event, with one accepted attendee and one with no status, therefore yields one attendee instead of two, and it is flagged as organizer. The fix is to default a missing Organizer to false. Trusting only an explicit flag matches what the server means.

For the test I edit the jdoe@example.com fixture so that the "Gym" event carries two attendees without organizer flags, one accepted and one with no status. I then assert that GetItems returns exactly two attendees and that none has IsOrganizer set. The count of two matters because it covers the drop path as well as the flag.

For contacts I put an extra number labelled "Boat" at the start of Phonenumbers and a "Boat" postal address into PostalAddresses. The leading position matters because a mapper that falls back to the first entry or to a default relation would probably take "+1 555 0199" as the mobile. Carl's Mobile has to stay "+1 555 0142". How the contact mapper treats unknown labels still needs a look, since a label with no relation could also throw.

For the proxy I construct GoogleDataConnector with proxy user and password, call ConnectContacts, and check that System.Net.WebRequest.DefaultWebProxy now carries a NetworkCredential with user name "proxyuser". I still need to check that the contacts connect path sets the proxy the same way the calendar path probably does, and I should pull that setup into one place rather than copy it. DefaultWebProxy is process-wide state, so this assertion can leak into other tests. I place it after the read assertions and keep the rest of the test independent of it.